Issue 39: in the shown main window, choosing 作成（最初から） opens the settings dialog (frmCName). Under Mono, clicking its キャンセル button with the real mouse does not behave like a plain cancel. Cancel should close the dialog quietly. It should not ask 「時間割作成を実行しますか」, start no creation run, and leave the timetable as it was. Users who back out of the dialog should never have a run started or be asked about one.

frmCName sets iMODE = 0 when it loads, and _Command1_0 (キャンセル) carries a DialogResult. Under Mono, a button with a DialogResult closes the dialog before its Click handler runs, so the handler never gets to set iMODE to mark the cancel. The caller behind menuSMake then probably reads the dialog's outcome wrongly and goes on to the confirmation prompt, and perhaps a run. I will clear _Command1_0.DialogResult to None in the load code, next to where iMODE is reset, and add a comment saying the Click handler sets the result itself. I still need to check that the handler really does set DialogResult, or closes the form. If it doesn't, the dialog would never close. Clearing the property at load time keeps the designer untouched and leaves the other buttons' behaviour alone.

The test needs a real click, because PerformClick may not follow the same path that closes the form early. So I will move and press the mouse with xdotool at the button's centre once frmCName is visible. Any message box gets answered No and its text recorded. If frmMsg ever shows up visible, that means a run started. The test should pin down four things: the dialog appeared, 「時間割作成を実行しますか」 was never asked, no run happened, and PlacedCount() is still 1. It also sets the view and limit globals first so the state is known.